The NFM parameter properties (maximal rotation, matching speed, mode) pass their parameter IDs to GetParameter and SetParameter as bare numbers: 201, 220 and 1000. Readers can't tell what these numbers mean, and they can drift from the matcher's own definitions. The accessors should refer to the matcher's named parameter identifiers. Behaviour must stay exactly the same.

Today NfmMaximalRotation, NfmMatchingSpeed and NfmMode call GetParameter and SetParameter with PartNfm and the literal IDs 201, 220 and 1000. The literal 201 is easy to misread, because other code uses 201 under a different part for a different parameter, a fingers minimum matched count. Only the part argument tells them apart. I'll replace each literal with the matching named constant on NFMatcher: ParameterMaximalRotation, ParameterMatchingSpeed and ParameterMode. The same cleanup is happening in the sibling files for NfsMatcher, NLMatcher and NEMatcher, so all these accessors read the same way.

The casts and boxing stay as they are: byte for rotation, int through NfmSpeed for speed, and uint for mode. The comments about the unboxed types still apply. The one real risk is a constant whose value isn't 201, 220 or 1000. A cast like (byte) would then throw, or the accessor would silently read the wrong setting. A test should round-trip each property through set and get, and should assert that the three constants equal the old literals.